A digging creature picks the wrong cells when it stands at negative X or Z. It digs the column one cell toward zero from where it actually is, so near the origin it eats the wrong blocks. The creature should dig the 3×3 neighbourhood around the cell it really occupies, on both sides of zero.

Right now the creature's cell is found by casting creaturePosition.X and creaturePosition.Z straight to int, then adding dx and dz from -1 to 1. A cast truncates toward zero, so a creature at X = -0.5 is counted as being in cell 0 rather than -1. Its whole neighbourhood is then shifted by one, both in the GetCellContents lookup and in the DestroyCell call. I'll floor X and Z with MathF.Floor before casting, which needs a using System. Both places have to change together, or the creature would check one cell and destroy another. I'm leaving Y as the plain cast. The house placement in the other file gets the same X/Z treatment, so the two places stay consistent.

The test should put the creature at a negative X, such as -0.5, with a diggable cell at -2. It should check that the cell keeps its contents until the budget pays for the dig, then is cleared on the next pass. It should also check that the neighbouring cell at -1 is untouched. Existing cases at positive X must still behave the same.